The import test already checks that a price adjustment on a size held in stock updates the article price. It does not check that the article's stock stays the same. Coverage is wanted to prove that a repricing of stocked items changes only the price, never the quantity.

Today the test checks the movement price for two codes, 45 for the reception on 3610050000011 and 45 for the AjustementPrix on 3610050000012. It also counts two articles in store K(53) at pva 45. Nothing verifies what happens to the stock of the article behind 3610050000012. A price-adjustment movement probably carries the current stock as its quantity. If the import treated that quantity like a reception or an exit, the stock would drift while every assertion still passed.

I'll add one assertion next to the existing ones. It reads a.stock for code 3610050000012 in store K(53), using the same article/critcode/code join, and expects 3. That value should be the fixture's stock for that size, which I still need to confirm against the setup. I'll add a short comment saying the quantity on a price change reflects stock and is not a movement. No production code changes. The assertion goes before the second Lancer run, so it sees the state after the first import only.